Many foreach loops across the codebase spell out the loop variable's type even though the collection already makes it obvious, for example YearController's loops over Sequence.Periods, LoadAll results and FindObjectsOfType results. We want these loops to use implicit typing, matching the style used elsewhere. Nothing about behaviour should change; the goal is consistent, less repetitive code.

In YearController there are four foreach loops that name the element type explicitly: SeasonPeriod over Sequence.Periods, EventDefinition over DataLoader.LoadAll<EventDefinition>(), and ChangeForest and SeasonProp over FindObjectsOfType<T>(). In each case the element type is already fixed by the source, whether by the generic argument or by the collection itself, so writing it again only adds noise. The same pattern appears in DataLoader, ScalesHandler, DefinitionsHelper, EventControllerData and other files, and I am changing them all together so the codebase follows one style.

The one risk in switching to var is when an explicit foreach type acts as a silent cast, for example iterating a collection typed as a base class while declaring the derived type. Before changing each loop I check that the declared type matches the element type exactly. If one were a downcast, the body would then see the base type and either fail to compile or behave differently. For Sequence.Periods I still need to confirm it yields SeasonPeriod. No new test is needed: a clean compile plus the existing behaviour tests cover it.